This utility form's code carries needless temporaries and roundabout constructions, such as a local that is returned straight away and a char array built only to make a string of NUL characters. That makes it harder to read. Please tidy these spots without changing what the form does or what the native calls receive.

The SDK version getter fills a byte buffer, converts it with MISC.WideString into a local string, and then only returns that local. The build-date code makes a char array of 64 elements and wraps it with new string(p). It does this only to get a string of 64 NUL characters, which is handed to _GetEbootBuild_DATE_TIME and then reused for _GetOSBuild_DATE_TIME. I can return the WideString result directly. I can also build the buffer with new string('\0', 64), which yields the same length and contents without the throwaway array.

The shared-string behaviour has to stay. The eboot text box line is built from OSV_DATE_TIME_string before the OS call writes into the same object, so I keep that order and just update the comment. The comment should drop its stale line-number references. Sibling files get the same kind of inlining. A check should confirm that the eboot and OS version boxes still show the same text as before.